Editing a patient's admission information (looked up by zhuYuanNo) can only be started from an instance of this fragment class. Other screens, such as the cashier or ward-nurse views, need to open the same edit flow without creating the fragment first. The method's name should also say what it does.

Today OnRuyuanEdit is an instance method. It loads the patient through ZyRegisterInfoApi.GetModel using the hospital code and zhuYuanNo, builds a new PatientInfoEditFgm2, and returns a PatientInfoEditFgmVM. From the visible start it seems to depend only on static API calls and the objects it creates, not on instance fields. That is probably the only reason callers need an instance today. I still need to check the rest of the body to confirm nothing touches `this`. I'll make it static and rename it EditPatientInfo. The old name reads like an event handler tied to admission ("ruyuan"). The new one describes the action for callers outside admission, for example when isCharge is true or isDoctorEdit is false.

I considered keeping a thin instance wrapper under the old name. It seems cleaner to update callers directly, so every existing call site in other files has to move to the static form. The parameters and their defaults stay as they are, so behaviour should not change. A test should confirm that calling it statically with each flag combination produces the same view model as the old instance path.